When the sales planning page is opened with a DisplayRecent query value, the data reader used to look up the recent report's criteria and parameter is never closed or disposed. Repeated page loads can leave readers and their underlying ODBC resources open. The reader should always be released once the values are read, even if reading fails.

Right now the page takes the part of the DisplayRecent value after the last underscore and passes it to objGen.SearchRecentRecord along with the connection string. It then loops over the returned OdbcDataReader, and the last row read sets lblRecentCriteria.Text and RecentReportParameter. Nothing closes that reader. The nearby comment about a finally block closing conn probably refers to a different connection, so this reader stays open until the garbage collector gets to it. If Read or a column lookup throws, it leaks for certain. I'm wrapping the reader in a using block so it is disposed on both the normal and the exception path. I prefer that to an explicit Close call, which would need its own try/finally to give the same guarantee.

The loop, the last-row-wins behaviour and the substring logic all stay the same. One thing still needs a look: whether SearchRecentRecord executes its reader with CommandBehavior.CloseConnection. If it doesn't, disposing the reader won't close that connection. A test should check that both values are still set from the final row, and that the reader is disposed after an exception.